In the sound checkbox test, the array that holds the sampled pixel colours is called `ring`, which misdescribes what the test actually samples. Rename it so the test reads accurately and the next person does not misunderstand what it checks.

The test opens the BossTimer form and finds its single ThemeCheckBox. It toggles Checked between true and false and renders the control into a bitmap each time. It reads the pixel at (10, 14) into a two-element array and asserts that the two colours differ. The array is named `ring`, which implies the sample comes from an outline. The point is probably meant to fall inside the indicator, where checked and unchecked states fill differently. I want to rename it to `dot` so the name matches that intent.

This is a pure rename inside one test method. The sampling coordinates, the loop, the NotEqual assertion and the Quit call all stay as they are. No behaviour changes and nothing outside this method refers to the local. The test keeps pinning that the checked and unchecked renderings differ at that pixel.